The crew view-model files have built up many using directives that nothing in them references any more. Examples include old command, context-menu, Clicksign, HandleBars and send-for-approval namespaces in the crew contract view model. They clutter the top of each file and hide real dependencies. They also make project layering harder to reason about. These files should import only what they use, with no change in behaviour.

The partial class CrewContractViewModel, which derives from BaseNavigationViewModel, still imports several namespaces at file scope: Crew.Command.Crew, Crew.Common, Crew.View.Common and Crew.View.ContextMenu.Crew. Inside the namespace block it also imports the DataService.Crew API helper, Model.Clicksign, the HandleBars helper, ViewModel.Data.Crew, ViewModel.Model and Start.Contract.SendForApproval. None of these seem to be referenced in this part of the class any more, probably because that code moved to other partial files or was deleted. Unused directives do no harm to the build, but they suggest couplings that no longer exist.

I'm trimming these as part of a cleanup across the crew view models rather than leaving each file for later. Several sibling files reference the Enumerations container, and I'm switching those references to a `using static` directive for it. The risk is an extension method or type that the compiler resolves only through one of the removed namespaces. So I should check carefully for extension calls, such as anything from Extensions or helper namespaces, and for attribute usages before dropping each import. Directives that are clearly used stay, including WagesAndCosSplit and the EnumMetadataCache helper. No behaviour changes, so the test is simply that the solution builds cleanly with no new warnings and that the existing crew tests still pass.